Across the UI code, local change notifications use a scattered set of NotificationType names for the same few actions. Deletions appear as ntDelete, Delete or Deleted. Updates appear as ntUpdate, Update, Updated, UpdatedObject, ITEM_CHANGED or Change. Creations appear as Create or Add. This makes it hard to tell whether two call sites raise the same kind of event, and subscribers can easily miss one spelling. Every call site should raise one consistent vocabulary for delete, update and create, so that listeners and readers see a single, unambiguous set of notification types.

In this form, the merge and delete path has three calls that raise delete notifications through EventSinkResponse.Instance.Respond, each with NotificationType.ntDelete. One is sent for each case descriptor of a redundant client and one for the client itself. When the redundant record is not a client, one is sent keyed by redundant.ModelId. The update paths raise NotificationType.ntUpdate, once for the primary data-driven entity and once for the surviving client. Elsewhere the same enum is used with other spellings for the same meanings. The underlying problem is that the vocabulary has drifted, not that this file behaves wrongly.

I am settling on three names, DELETE, UPDATE and CREATE, and mapping every synonym onto them. That covers ntDelete/Delete/Deleted, ntUpdate/Update/Updated/UpdatedObject/ITEM_CHANGED/Change, and Create/Add. Keeping the old names as aliases with the same values would be gentler, but it leaves the ambiguity in place. So I rename the call sites instead. In this file it is purely mechanical: the NotificationClass arguments, the descriptors and the order of calls stay as they are. The surviving client's cases are still announced afterwards, as the comment there says. I still need to check the enum definition and every subscriber that switches on NotificationType. If any of the old names had distinct underlying values, collapsing them changes which handlers fire. Add versus Create in particular needs a look, because the recently-used case path raised Add and will now raise CREATE. Any serialization or cross-process mapping of these values also needs a look.

A test should merge two clients and assert the exact sequence of events: a DELETE for each case of the redundant client, then a DELETE for that client, then an UPDATE for the surviving client. It should also check the non-client branch, where a single DELETE is keyed by ModelId.